In the Swift and text template screens, if I view a template, press Cancel to go back to the list, and then press New in the same open screen, the editor does not come up clean. Under Mono, a setting grid such as the filter grid can pick up a stray row. New should open an empty editor without asking anything, just as it does on a fresh screen.

The Excel detail control already deals with this. When it rebinds its grids to a model's lists, it turns AllowUserToAddRows off on the six setting grids and turns it back on afterwards. Its comment explains why: Mono's grid adds a row when the new-row placeholder becomes current while the template list changes. The Swift control's populateReferenceFields and the text detail's equivalent rebind the same kind of binding sources without that guard. So a View followed by New can probably leave a real row in dgvFilterSettings or one of the other setting grids. I'll give the Swift and text controls the same off/on bracket around their rebinding: dgvFilterSettings, dgvEditable, dgvTranslator, dgvLookup, dgvCalculated and dgvStringManipulation go off before the binding sources switch and back on after the last DataSource is set. The Excel control repeats the same loop twice, so I'll pull it into a shared AllowNewRows(enabled, grids) helper and use it in all three controls. Where that helper lives still needs a look.

In the tests, I'll add a helper for the end of the Swift and text view scenarios. It cancels from View and expects the list to be visible; if it is not, the text of any prompts seen goes into the failure. It then presses New and checks three things: no further modal was asked, the shown mapping is empty (" | "), and dgvFilterSettings has zero non-new rows.